The placeholder types in the std namespace that stand for the page-dimension vector, the string-pointer vector and their iterators have meaningless two-letter names (iz, lu, lr, ls, lt, lk). This makes the helpers and tests that use them hard to read and easy to misuse. They should carry descriptive names.

Right now the helpers take pointers to std.iz for the vector of VUEPageDims and std.lu for the vector of wchar_t pointers. Both are declared 24 bytes, with a comment saying first, last, end of storage. Iterators appear as std.lr (used by the equal, not-equal, dereference and increment helpers), std.ls (returned by PageDimsBegin and PageDimsIteratorConstruct) and std.lt (StringPtrsBegin and its dereference). std.lk looks like the const iterator over the string pointers. The function names already say what each type is, but the signatures don't. I'm going with PageDimsVector, StringPtrsVector, PageDimsConstIterator, PageDimsIterator, StringPtrIterator and StringPtrConstIterator.

These are pure renames. The StructLayout sizes and comments stay, so pointer casts at offsets 8 and 32 keep working. The remaining letter-named structs (jb–jg, lv, lw, lx) I'll leave alone for now, because their roles are less clear. Every use needs updating: the Module1 helpers, the printer form code, and PrinterTests.VectorsKeepEveryElementAsTheyGrow. The existing test should still compile and pass unchanged in behavior.